When a loaded language file contains a language the component doesn't know yet, the language gets registered, but its texts are stored in the wrong slot. Making that language active returns nothing useful. On top of that, failures during loading are silently swallowed. New languages should load correctly, and load errors should surface.

When the loader meets a language name that isn't in FLangNames, it increments FNumLang, appends the name, and then sets the target index to FNumLang + 1. This happens as langNumber in one path and as k in the other. The just-added language already sits at position FNumLang, so its texts land one slot past it, which is probably beyond the valid range. That's why ActiveLanguage = 2 can't return "Hello" after loading an English section into a French-only component. The fix in both places is to use FNumLang itself, and the else branches for existing languages stay as they are.

Both load routines also have an empty catch (Exception). It hides any exception, including whatever this off-by-one might trigger, and the caller is left with half-loaded data. I'm rethrowing inside the catch so the finally cleanup still runs but the error propagates. I'm not deleting the block. The test should load English into a French component, then assert that NumOfLanguages is 2 and that GetText("strBonjour") is "Hello" with language 2 active.